The generated row-binding code in the browse and import forms copies each record field into a single-use local variable before handing it to the row editor. This pads every form with noise and makes the bindings harder to scan. The values should be passed straight to the editors, with no change in behaviour.

In the selected-row refresh for K_RodzinaNowa, the date field is read from tableK_RodzinaNowa.DataCzas.Data into a DateTime local, kbindValueDataCzas. That local goes straight into SetValueIfDifferent on EdittableK_RodzinaNowa_DataCzas_Data and is never used again. I'll pass the expression directly. The property is still read exactly once and at the same point, right after ReadOnly is set, so ordering is unchanged. The declared type was DateTime. If the expression's type is also DateTime, overload resolution stays the same; that still needs a quick check. The same single-use pattern shows up in other forms, such as DEF_Budzet, K_Zyranci and the import forms, and they get the same treatment.

I'm leaving the nearby kbindValueOper local alone in this hunk. Tidying it as well would widen the scope without any benefit. The only test needed is that the edited row still shows the record's date and still tracks select mode through ReadOnly.